Reading a signal through the .NET object model still fails on several everyday properties. Asking a signal for its textual encodings (the VAL_ tables), its linear encodings, whether it has either, its BA_ attribute values, its value conversion, or its LIN- or FIBEX-specific special values throws NotImplementedException. Callers that list value tables, show attributes or convert raw values to physical values or text cannot work with signals at all. Every one of these properties should return the data in the loaded database. A signal that is not a LIN or FIBEX signal should return null for those special values rather than throwing.

Today the signal wrapper fills only its names, its DBNetwork and its Tx and Rx node sets during late initialization. The encoding and attribute getters throw with notes pointing at issue 6. SignalValueConversion also throws under issue 6. The LDF special values throw under issue 7 and the FIBEX ones under issue 9. The underlying Signal record already holds what these properties need: the TextualEncodings, LinearEncodings and AttributeValues reference lists, the IsLDFSignal and IsXMLSignal flags, and the LDFEncodingType, LDFPublisher and FIBEXSignalType references. The wrapper simply never reads them.

I'll build the encoding and attribute collections in InternalDoLateInitialization, next to the node sets, because that is the point where every pool object already has its .NET counterpart. The textual encoding access is built with VTextualEncodingAccess.CreateFromPoolObjectRepList. The linear encodings go into a VLinearEncodingSet through the existing FillSet helper, wrapped in VLinearEncodingAccess. The attribute values go into a VAttributeValueSet. The environment-variable and env-var-node wrappers being written now follow the same pattern. For Attributes I use VAttributeAccess.Get with a ref field, so the access object is created on first use with kObjSignal and the database reached through m_DBNetwork. HasTextualEncodings and HasLinearEncodings then just check whether the matching collection's Count is non-zero.

The value conversion needs the signal's factor, offset and textual encodings. One option is to copy those values into the conversion object. I'd rather have the signal implement a small environment interface, ISignalValueConversionEnv, and hand itself to the conversion through InitializeDataLink. That way the conversion reads Factor and Offset straight from the record and cannot drift from it. I create the conversion lazily on first access, because most callers never ask for it and it points back at the signal. The environment's TextualEncodingAccess returns null when the signal has no textual encodings. That null is probably the conversion's cue to skip text lookup, and it differs on purpose from the public TextualEncodingAccess, which always returns the (possibly empty) access object.

For the special values I check the record flags on each access. If IsLDFSignal is non-zero I return a VLDFSignalSpecialValues built from the record, the environment, the resolved LDF encoding type and the publisher node. If IsXMLSignal is non-zero I return a FibexSignal with the resolved FIBEX signal type. Otherwise I return null. These are cheap to build, so I don't cache them. This does mean each call returns a new instance, which I accept as long as no caller compares them by identity.

Edge cases. The Has* getters and the environment's TextualEncodingAccess dereference collections that only exist after late initialization. They would throw a null reference if someone called them earlier, which should not happen once the database has finished loading. A signal whose encoding or attribute lists are empty must give empty collections and false from the Has* getters, not null. GetPoolObject on an unset LDFPublisher or FIBEXSignalType reference probably returns null, and that needs a look.

Tests should check the following. A DBC signal with a VAL_ table reports HasTextualEncodings true and lists the right pairs. A signal without one reports false, and its conversion sees no textual encodings. BA_ values on a signal show up through Attributes. The conversion applies the SG_ factor and offset. The LDF and FIBEX special values are non-null only for LIN and FIBEX signals respectively and carry the resolved type objects.